After a long flight the Space floor no longer lies under the comet. New tiles stop appearing ahead, and when TheEnd shows up it fails while taking the floor's material, logging an error from TheEnd. The floor should keep covering the comet's position however far it has flown, and TheEnd should appear cleanly.

BuildSpace builds the "Space" tile at scale 10. Its Floor child sits at scale 3, so each tile spans about 30 units. The tile is pooled 16 times, and a TileSpawner on it lays neighbouring tiles while the comet is over it. As I understand TileSpawner, a tile goes back to the pool only once it is 1280 units behind the comet. At 30 units a tile, that stretch holds far more tiles than 16, so the pool probably runs dry. After that nothing is laid ahead, the comet flies off the floor, and TheEnd, which takes its material from the floor, breaks.

I could shorten the recycle distance in TileSpawner, but that distance probably matters for what stays visible behind the comet. Instead I scale the tile to 100, which makes it about 300 units wide, and raise the pool to 40 so it holds every tile in that 1280-unit stretch. I'll note the reasoning in the summary so the numbers stay tied together. A test should fly the comet for many frames, then check that some TileSpawner lies within 150 units of the comet in x and z, and that TheEnd appears without an error from TheEnd in the log.